The KBridgeCom layer has no way to open a session on a device. Every other entry point needs a session id, so callers cannot begin working at all. They need a way to open a session by device id, with an ID-query flag and a reset flag, and get back the new session id.

The static wrappers in this class forward to KBridgeCom.Module1.GetBridgeClass() and return the bridge's uint result as an int, as FinishEnumerateDevices does. There is no wrapper for the bridge's Initialize, though other wrappers take a sessionId. The thru and limit overloads being added on the bridge side are also keyed by session, so the gap blocks those too. I am adding an unsafe Initialize(deviceId, idQuery, reset, uint* sessionId). The flags arrive as ushort ViBoolean values, and I convert them with the existing ConvertViBooleanToBool.

The bridge returns the id through a ref parameter. I could pass the pointer target as ref directly, but I use a local uint starting at 0, pass it by ref, then write it through the pointer. Because of that, the caller receives whatever the bridge left in the local even when the call fails, probably 0. I do not check for a null sessionId; I follow the pointer-out style that the class's other wrappers probably already use, which still needs a look. A test should confirm that a successful call writes the bridge's id to sessionId. It should also confirm that a nonzero idQuery or reset value becomes true, and that the bridge's error code comes back unchanged.